GUI tests need to move the real pointer and then wait while the display and other threads catch up. Right now that wait is an inline DoEvents-and-sleep loop inside one dialog test. New hover, press and tooltip tests need the same wait, so it should be shared.

Today the only settling wait lives inside the order-editor job test. Before it types into the file dialog, it runs a loop that calls Application.DoEvents and sleeps 50 ms ten times. The reason is that Mono's file view builds thumbnails on a thread that waits on the UI thread, and changing folder during that deadlocks. The new tests for tab hover/pushed drawing and the colour button tooltip need the same pattern after most pointer moves or presses, with waits of different lengths. Copying the loop into each of them would be noisy.

So I am giving the Pointer helper a Settle(ms) method. It pumps events and sleeps in 50 ms steps, ms / 50 times, so Settle(500) matches the old ten iterations exactly. A value below 50 does nothing, which is fine for these callers. The dialog test then calls Pointer.Settle(500), and its behaviour and comment stay as they are.